The span dimension drawing in the beam viewer works correctly, but its ruler-line code is hard to follow. The left point, the computed start and end of the line, and the values used to centre the span-length label all have meaningless numbered names such as point5, num4 and num5. Anyone adjusting where the dimension line begins or ends has to trace each value back to see what it means. The same kind of cleanup is happening in the reinforcement label code. The code should read clearly, and what it draws must stay exactly the same.

The code starts from SpanData.LeftPoint. It adds half of the left support's Width to reach the support's centre. When that support's BarsId has a count of 1, it adds another half Width, so the line starts a full Width past the left point. The end is the start plus SpanData.Length. The text position is the midpoint of those two values minus half of ftext.Width, placed at ButtomTextUpperLine. The line itself runs horizontally at the average of RulerLowerLine and RulerUpperLine. All of that is correct. The only trouble is that the numbered locals hide which value is the left point, which is the line's start and which is its end. The comments already speak of "the dimension line starts" and "the line spans", so the names should say the same thing.

I'll rename point5 to leftPoint, num4 to lineStart and num5 to lineEnd. These names follow the comments and the SpanData property they come from. I'm not pulling the midpoint or the ruler Y into new helpers or locals. Doing that is tempting, since the ruler Y expression appears twice. But it would make the change more than a rename, and the aim here is a change whose behaviour is plainly identical. The reinforcement label method gets the same treatment in parallel, with num1 and num2 becoming textX and textY.

I need to check that every use is renamed: the compound addition in the BarsId branch, the end computation, the DrawText position and both DrawLine points. A missed spot would either fail to compile or, if another local with an old name still exists further up the method, quietly bind to the wrong value. So I'll check for leftover references to num4, num5 and point5 in the method. The numbered locals earlier in the method (num1 to num3, point1 to point4, if they exist) probably also deserve names. I'm leaving them for now so this step stays focused. I'll also leave the confused comment about the end-support case alone, even though it corrects itself mid-sentence. The arithmetic doesn't change, and rewriting that comment belongs with any later review of the end-support behaviour.

A rendering test should pin down the output. For a span whose left support has Width 0.4 and a single bar id, the line should start Width past LeftPoint.X and end Length beyond that. With two bar ids, it should start 0.2 past LeftPoint.X. The label should be centred between the line's start and end. Those results should be the same before and after the rename.